The loop in the report code that lists printable installations is misleading. Its German comment says it lists measurements ("Messungen"), and the loop variable is named `mmt`, as if it were a measurement. Yet the loop walks InstallationItem nodes and fills the installations table. The names and comment should say "installation" so readers are not confused.

The loop walks `Item.Nodes` and casts each one to InstallationItem. For each node whose `PrintCheckState` is `CheckState.Checked`, it adds a row to `tblInstallations` with `Name` and `PowerSTC`. The English comments inside already talk about installations. Only the German header comment and the `mmt` variable suggest measurements, probably left over from copying a measurement loop. A reader skimming the header could easily think the wrong collection is being reported.

My fix is a pure rename: the variable becomes `installation`, and the comment speaks of measurement locations ("Messorte") instead of measurements. Behaviour must not change. The same cast still happens in the foreach, the same check-state filter applies, and the same fields are written. Because of that I won't restructure anything, such as replacing the cast with a type filter, which would change what happens when a child node is not an InstallationItem. The variable is local to the loop, so nothing else needs editing. Existing report output tests should still pass unchanged, since only checked installations appear.